Unit level data has been moved to a new type, lanvetor.evtedor.defData.UnitLevelDef, and `LevelUnitDef` no longer fits what `UnitDef.levels` holds. Because of this, `CalculateDPS` and `CalculateHPS` in DefTools no longer compile. They need to work with the new level type so that per-level DPS and HPS figures keep being calculated.

In `DefTools`, the extension methods `CalculateDPS` and `CalculateHPS` each index `def.levels[level]` and store the result in a local typed `LevelUnitDef`. They then read fields such as `lvlInfo.damage` or `lvlInfo.heal`, possibly with ability boosts added through `infoProvider`. The element type of `levels` is now `lanvetor.evtedor.defData.UnitLevelDef`, so the old local declaration no longer matches.

The smallest fix is to change only the local's declared type. I will write it fully qualified instead of adding a using directive, which probably avoids a clash with another type named `UnitLevelDef` or with a leftover `LevelUnitDef` in scope. I still need to confirm that the new type exposes the same `damage` and `heal` members, and any others these methods read, with the same meaning. I also need to search other callers for `LevelUnitDef`. A test should check that both methods return the same values as before for a known level, with and without an info provider.